The ranked-mode test currently stops once a game stopped mid-battle is put back into the battle and reset to its table. It never checks that the resumed battle actually finishes. We want the test to also show that the resumed battle plays on to a result and that the result screen takes the player back to the lobby. A reconnect that hangs, or that leaves the player stuck on the result screen, would otherwise go unnoticed.

Right now the reconnect test logs back in and waits for GameNormalState onEnter and for "[S2C] user|reset". It then checks that the server log holds the room reconnect request answered by a user reset, and it ends there. That proves the table is restored but not that play continues. The player is passive, so the bot should win. I can wait for "[S2C] table|result" with a generous timeout of 240 seconds to confirm the battle finishes server-side. Then I press the defeat screen's back button, Cav_Defeat(Clone)/btn_BackLobby under the PublicLayer. I also update the class summary to say the game is played to its result.

The result screen probably needs time to animate in, so a single click may land before the button exists or responds. Rather than adding a fixed sleep, I retry the click up to 30 times, waiting 2 seconds each time for "[BigFSM] LobbyState [onEnter]", and stop as soon as the lobby is entered. The test should fail with a clear message if the battle never ends or if the lobby is never reached. Whether a win could ever happen instead of a defeat probably still needs a look.